The file opener in FormMain.FileHandler and the import form FormImportExport refer to file and database kinds that the type enums in this file do not define, so the project does not compile. Every kind these callers name needs to exist, with values that cannot be confused with the codes already in use. The import form's check that an ini-file source stops before its connection is built must keep working.

Today the enums here list only the established codes. The largest ends with GsmFile, ShlFile and Unknown = 9999, another stops at MP = 600, and the source-kind enum has Shape = 300, Folder = 310 and WebServiceGEUS = 2010. FileHandler switches on many more kinds, and FormImportExport compares Import.DBType1 and DBType2 against an ini-file kind. Those references resolve to nothing, which is the whole failure. I am not adding a separate enum for the opener's kinds because the callers already name them as members of these enums. Keeping them where the callers expect them means only the two xIniFile comparisons in FormImportExport have to change. I will spell each member exactly as the callers do, including names whose meaning is unclear, such as Receptor_place next to Receptor_plate.

The main risk is numbering. If new members continued from the last existing value, they could collide with codes that may be stored or compared elsewhere. So I start them at 10000, above 9999, 2010 and 600. In the format enum, the first new member after Unknown = 9999 takes 10000 implicitly. The first enum also needs None = -1, which is probably used as a "nothing chosen" sentinel. In FormImportExport I point the two xIniFile comparisons at FileType.xIniFile. The import values come from DBType*.SelectedValue, so I still need to check how those combo boxes are filled. The test is that the project compiles, that no value in any of these enums is duplicated, and that choosing an ini-file source still returns early without building a connection.